The mobile app's code uses object-initializer syntax in places such as AddToDB_NewRawData. The project's build toolchain probably targets an older C# language level that cannot compile it. The code needs to build there again, with no change in behaviour.

AddToDB_NewRawData builds a SurveyCoordinate from station.GetTargetCoordinate(tsRawData). An object initializer sets PointName, PointCode, Note, Type = PointTypeT.MeasurePoint and TimeStamp, and the result is passed to CoordinateControl.AddToDB_Coordinate. That initializer syntax is most likely what breaks the build on the older language level. I'll keep the same constructor call and then assign each property on its own line. The order and values stay the same, so the stored coordinate is unchanged. An initializer assigns to a temporary before the variable, but nothing reads coord in between, so this makes no difference here. I could restructure with a helper or a constructor overload, but that would touch shared types for no gain.

The same pattern appears in the observation editing form, the cross-section input form, ConvertToSurveyCoordinate, and the IPData and DbGmElement builders. All of them need the same rewrite. Other newer constructs such as var, lambdas or extension methods may also exist across the project and still need a look. Plain array initializers are fine as they are. A test should confirm the project builds and that a recorded raw observation still stores its name, code, note, MeasurePoint type and timestamp.